The UI panels wire up clicks through several different listener helpers, such as EventListener, MountEventListener, ClickListener and UIClickListener. They also send network messages through more than one entry point (NetChannel, MiscHelper). We want one click handler and one network send path used consistently across panels, starting with the career credit info panel, so the code is easier to maintain.

In PanelCareerCreditInfo, InitEvent attaches the look-info button and the "tips" child through EventListener.Get(...).onClick, and ReqInfo sends tos_player_view_credit_data through NetChannel.Send. The other panels being migrated with it do the same work through a mix of helpers. The problem is inconsistency rather than a functional bug. I am standardising on UGUIClickHandler.Get and NetClient.Send because the new tooltip panel already uses those names. A local wrapper would just add another layer.

The change here is only a swap of names. The handler signatures (GameObject, PointerEventData) stay the same, and so do the onClick property and the lambda body. This only holds if UGUIClickHandler exposes an onClick that takes that delegate type, and that still needs checking. NetClient.Send also has to accept the tos message object in the same way NetChannel did. A test should confirm that both buttons still fire once per click and that ReqInfo still sends the player_id it is given.